Luma can view and adjust photos, but it cannot save an adjusted picture as a copy in a chosen format and size. It also cannot convert many pictures at once. Users want to export edits to JPG, PNG, WebP and other formats, with a size limit and quality setting. A batch run should keep going when one file fails and should not overwrite existing files.

The models file currently holds EditSettings and ImageMetadata, and there are no types for export settings or batch outcomes. The export code needs to take the format name, the maximum width and height (0 meaning no limit), the quality, and whether to strip metadata. That should be one immutable record that ExportDialog fills in, not a long list of parameters. The batch path needs to return a count of successes plus a per-file error list, so a broken picture is reported by name instead of stopping the run. I'm also adding DecodedImage and AnimationFrame so the decoding code can return a bitmap together with its metadata, and each frame with its delay. Probably the image service will use these.

WPF's System.Windows.Media namespace also defines an ImageMetadata type. MainWindow therefore needs an alias so the name resolves to ours. The new System.IO usings keep IOException and Path resolving here. Tests should pin the output dimensions for rotation, crop and shrink, and that the source file stays unchanged if it is chosen as the export target. For a batch, they should check that a taken name gets a numeric suffix and that an unreadable file produces an error starting with its name.